After restoring a SQL Server database, the connection is saved under a different database type than the one the "database already in use" check looks for. So restoring again onto the database that is currently active is not detected. The saved type and the in-use check should agree, and the whole app should refer to SQL Server by one consistent database-type value.

The app also spells the database types inconsistently across features (MsSQL, SqlServer, SQLSERVER, Sqlite, SQLITE, and others). These should be unified against the shared types library.

In RestoreSqlServerPage, the save step sets `connectionData.DatabaseType` to `DatabaseTypes.SqlServerExpress`. The validation further down only compares Database and Server when the stored type equals `DatabaseTypes.SqlServer`. The comment right there already says these don't match, so the in-use comparison never runs after our own restore. Widening the check to also accept the Express value would paper over it. Other features already vary: the SQL Server create and attach view models use MsSQL, while ConnectionDialog and the library page use yet other spellings. I'd rather move every caller to the `DatabaseTypes` enum in Helium.Abstractions.Types and use a single `SQLServer` member for both saving and checking. The same applies to `SQLite`, `MySQL`, `PostgreSQL` and `SQLServerCompact` elsewhere.

That means swapping the `WeltaVan` using for `Helium.Abstractions.Types` in each file, and renaming every reference, including switch arms and tab-index mappings. Settings files saved earlier probably hold the old values, so how `DatabaseType` is serialized still needs a look. A test should save connection data through the restore page, then check that the stored type is `SQLServer`. It should also confirm that the case-insensitive Database and Server comparison now runs against the active connection.